The preference-page test for editing the DataValues column reaches into the page's private repository item by field name and fires its click directly, so it passes without going through the real in-grid editor. It also hides the editor without committing. The test should drive the editor like a user and check that the edited value is what gets applied and stored.

Today the test focuses the DataValues column, calls ShowEditor, starts the timer (probably to deal with whatever dialog the click opens), then uses reflection to fetch m_repItemBtnDataValues and calls RaiseClick on it. It finishes with HideEditor before Apply. This ties the test to a private field name that may change. It also skips the button the user actually clicks. HideEditor drops the editor without posting its value, so the test can pass even when the grid cell never receives the edit.

I would find the single Button among the active editor's controls, call PerformClick on it, and then call CloseEditor so the value is posted to the row before page.Apply(). This no longer needs the DevExpress Repository using. The Single() call also checks that the editor has exactly one button. After Apply, the test should still compare the stored entity with what was entered.